The animation class misbehaves in several ways. An animation with no keyframes only logs a message and then crashes during construction. The default clip is sized by the bone count of the first frame, not by the number of frames. When blending, finished blend targets are not removed properly, so unfinished ones can be dropped. On the last frame of a non-looping clip, interpolation can read past the end of the frame table. I want empty animations to build and update quietly, the default clip to cover the actual frames, blending to keep the right targets, and interpolation to stay in range.

Right now the constructor takes FrameData, logs "There are no keyframes for animation." when the table is empty, and then goes on to size CurrentBoneMatrices from frameData[0]. That throws on an empty table. The comment above the check even says construction needs at least one frame. I want an empty table to produce a usable object instead. The simplest way is an early return placed after activeAnimations is filled, so each body part still has its ActiveAnimationData. Before returning, it sets CurrentBoneData and CurrentBoneMatrices to zero-length arrays and BodyPartBoneIndices to an array of NumberOfBodyParts null rows. I'd rather return early than wrap the rest of the constructor in a condition. Nothing after that point makes sense without a first frame. The sibling model class elsewhere in the project needs the same guard, and I'll add a matching early return there.

The default clip is built as new AnimationData(0, this.frameData[0].Length, true). That passes the bone count of frame 0 as the clip length. This is only correct by coincidence. It should use frameData.Length, the number of frames, and I'll fix the comment to match.

In the blend-target loop, finished targets are counted and NumberOfBlendTargets is then reduced by that count, but nothing is moved. If a finished target sits ahead of an unfinished one, the finished one stays in the live range and the unfinished one at the end falls off. The fix is an in-place compaction in the same pass. Each unfinished target is copied to index n minus the number of finished targets seen so far, and then the count is reduced. That keeps the original order, allocates nothing, and only ever writes to a slot at or before the one being read.

For interpolation, nextFrameIndex is NextFrameIndex plus StartFrame. On the last frame of a clip that does not loop, this lands on EndFrame, one frame past the clip. If the clip ends at the end of the table, that index is out of range. I'll clamp it to frameData.Length - 1. A held last frame then interpolates with itself, which is the sensible result. Rejecting such clips at load time would be stricter, but clamping keeps existing content working.

A test should build an Animation from empty matrix and bone-data arrays. It should assert that Update returns null and that CurrentBoneMatrices is empty. I still need to check that Update actually takes a path that returns null with zero frames and never indexes frameData. If it doesn't, that test will expose it. The blending fix and the default clip length also deserve coverage. For blending, a test with a target that finishes before a still-running one, checking that the running one survives.